The drawing code that sizes and places graphic frames and other drawing objects from their cell anchors reads the offset and extents of a 2D transform through two members with unclear names, `_b` and `_c`. Nothing in the code says which one is horizontal and which is vertical, so every reader has to work it out from context, and a swapped pair would be easy to miss. The offset and extents should read plainly as horizontal and vertical components. Behaviour must not change: layout, fallback sizing and bounding rectangles stay exactly as they are.

Two places in this file read `transform2D._offset` and `transform2D._extents` through `_b` and `_c`. The first runs when either extent is zero. It fills the extents from anchor distances: the end offsets when the placement is not `MoveAndSize`, otherwise the distance between the anchors, wrapped in `Math.Abs`. The second fills them only when both extents are zero, but builds its rectangle either way. It derives the offset from `AnchorPoint.Origin` to the start anchor and the extents from start to end, then builds a `GrapeCity.Drawing.Rectangle` as offset to offset plus extents. From the order of the `GetDistance` out parameters (columnOffset, rowOffset) and the rectangle constructor arguments, `_b` is the horizontal component and `_c` is the vertical one. That is the fact the new names have to capture.

I'll refer to them as `x` and `y`, because the rectangle is built as left, top, right, bottom from those two values. This fits the clean-up elsewhere in the project, where opaque helpers like `m_g` give way to `GeometryHelper.Distance` and `Rectangle` initializers give way to constructors. I'm not adding accessors or a wrapper type. The `out` arguments into `GetDistance` need real fields that can be passed by reference, and properties can't be used there. The rename has to land on the struct behind `_offset` and `_extents` and on every other user of it across the project. I still need to check those users, so none are left on the old names and none have the components swapped.

Behaviour stays the same, including the difference between the two checks. One uses "either extent is zero" and the other "both are zero", and I keep both conditions as they are. A test should pin a frame with zero extents under `MoveAndSize` and under another placement, and a drawing object with no laid-out transform. It should check that the resulting offset, extents and rectangle match the pre-rename values, with width on the horizontal axis and height on the vertical.